On the salary reports screen, the salary slip path after a month has been posted needs to work end to end. That path covers several steps: marking a staff row, recording a mobile number for that staff member, sending the pay SMS and printing the slip. Today the BATA part of the message builds its count from a nights column, which the slip grid probably does not carry, so that step can break or print a wrong value. The count should come from the incentive figure. The whole slip path also needs a regression test so payroll staff can rely on it.

In FrmSalaryReports the slip text is built piece by piece into Strmyr. For the BATA section it appends " BATA". Next it adds a count formatted "0.0" with " @ 5", taken from .Item(i, "NIGHTS"). Last it adds ": " and the BATAAMT value. I think the grid that CmdSalarySlip fills probably has no NIGHTS column, and that the matching figure sits in Incentive. If so, looking up NIGHTS either throws or yields nothing, depending on how the grid handles unknown names. Either way the BATA count is wrong or the message never goes out. I still need to check the slip query to confirm the column name before relying on it.

The fix is a one-word change: read Incentive instead of NIGHTS. The IIf guard stays, so a zero value still gives an empty string, and the " @ 5" suffix and BATAAMT handling stay as they are. I am not adding NIGHTS to the query instead. That would mean changing the SQL that feeds the grid, and other reports may depend on that SQL. Incentive is already carried and already means what this line wants.

The larger gap is that nothing exercises this path. The test class has a helper that seeds a month for the report flow. I want a second helper that seeds last month as already posted, meaning rows in StaffSalary, StaffPerfomance and StaffESIPF for the period from Month1 to its month end. These carry a net figure, a basic of net plus 500, a LeaveAmt of -500 and a BataAmt of -100. Two staff, 1401 and 1402, get posted so the grid has more than one row, and the test has to pick the right one. It finds the row where Oper_Code is 1401 rather than assuming row order.

The slip flow runs inside Ui.Run with conset.compcode set to "SRR34", restored in a Finally block. I am assuming that company code selects the branch that handles the M, S and P keys and the SMS, which I should confirm. The test types an empty staff filter and TxtDA of "1" and sets the dates. It answers "No" to the ordering prompt and clicks CmdSalarySlip. Space marks the row. M takes a dialog answer of 9876501401, which should end up in Operator.Cell. S sends the SMS. P prints through SKPrint to a temp PostScript file, with queued answers and an Ok dialog to get through the print prompts.

For the SMS I point Net.WebRequest.DefaultWebProxy at a local SmsGateway and restore the old proxy afterwards. That way the request is caught and never leaves the machine. Cases to watch: the proxy has to be restored even when assertions follow; the message is URL-encoded, so it must be unescaped before the text is checked; and only the marked row should produce a request.

The test should pin down several things. The cell number must be stored in Operator. Exactly one gateway request goes out, with mobile=9876501401 and "NET.PAY: 12000" in the decoded text. The message sequence must be "Ascending By Department Wise", "Cell No UpDate Success", "Salary Slip Print", "[1] Records Selected", "Cover Print". The printed file must start with "%!PS", which shows a PostScript print file was produced. The temp file is deleted at the end.